Several places in the live/VR scripts take values that already have the right type and turn them into text, only to parse them back or pass them on unchanged. Examples are JSON array counts, strings and float casts. This is redundant and makes the code harder to read. The behaviour should stay exactly the same, with these pointless conversions gone.

In LiveManager, the member, gift and task counts are read as json[...].Count, then turned to a string with ToString and parsed back with int.Parse. Count already gives an int, so the round trip does nothing except allocate a string and add a parse step. I'll assign Count directly to memberCount, giftCount and taskCount. The loops depend only on those ints, and the clearing of memberList, gift_Info_list and Task_Vr_Info_List does not use them, so the behaviour stays the same.

The same cleanup applies elsewhere. In the page-count calculations the numerator is already cast to float, so casting the literal divisor to float is redundant. Dividing by a plain 2, 3 or 12 still gives float division, and CeilToInt gives the same pages: 5 tasks still give 3 pages and an empty list still gives 0. Calling ToString on values that look like strings, such as speachContent.text, the TransTimeSecondIntToString result and chatInfo elements, probably does nothing, though I should confirm each has a string type. A test should check that the counts and page numbers are unchanged, including the edge cases at zero and at the page boundaries.